Reading EXIF from a big-endian (Motorola, "MM") JPEG gives wrong values for 16-bit Short and SShort tags stored inline in the IFD entry. For example, an Orientation of 6 is not reported as "6". These tags should read correctly in either byte order.

For ExifTypes.Short and ExifTypes.SShort, the conversion passes the whole `data` buffer to ToUInt16 or ToInt16. When a 16-bit value sits inline in an IFD entry, that buffer is probably the full 4-byte value field. The value takes the first two bytes and the rest is padding. In a Motorola file, Orientation 6 arrives as 00 06 00 00. I suspect the helpers handle byte order by reversing the array they are given before reading two bytes. Reversing all four bytes moves the padding to the front, so the result comes out as 0 and not 6. Little-endian files hide the bug because no reversal happens and the first two bytes are already correct.

The narrowest fix is to hand each helper only `data[0]` and `data[1]`, which are the actual value bytes. Changing ToUInt16 and ToInt16 themselves could affect other callers, and I'd need to check those first. The Long, SLong and Rational branches use all the bytes they receive, so I leave them alone. A test should build a minimal MM-order EXIF segment with Orientation 6 stored inline and assert that GetExifMetadata returns "6".